The demo program is supposed to start each run from a fresh database. Today it only wipes tickets, purchases and the kitchen queue through the library's own cleanup, so schema changes and any other leftover data survive between runs. Each run should start from the current schema with the catalogue freshly loaded, so runs are reproducible.

Right now Main calls LamSachDuLieu.XoaSach to clear tickets, purchases and the kitchen queue. It then inserts the catalogue through ThemDanhMuc, but only when no DMBans row with BanId "B1" exists. That is only a partial reset. Whatever XoaSach doesn't touch stays behind, and if src/CymeRelDb.sql has changed, the database keeps its old shape. The "B1" check also means a half-loaded or stale catalogue is never rebuilt. I'd rather run the schema script itself through PhieuTinhTienDataContext.ExecuteCommand and then always call ThemDanhMuc, so the script stays the single source of truth. Extending XoaSach table by table would just drift again.

To find the script, I start at AppDomain.CurrentDomain.BaseDirectory and walk up parent directories until src/CymeRelDb.sql exists. If it never exists, GetDirectoryName eventually returns null and the loop throws, which is an acceptable failure for a demo. This probably assumes the script drops and recreates its objects and is runnable in one batch (no GO separators), which I still need to check. A test should show that two consecutive runs produce identical output.